Building the view of a resource fails when any of its emergency contacts has no phone number: mapping that contact throws instead of producing a view. Such contacts should still appear, with their name and an empty (null) number, so the resource can be shown.

Right now the loop over data.EmergencyContacts makes a ViewContact for each contact. It always builds a new ViewPhoneNumbers and copies Fax, Home, Main, Mobile, Other, Pager and Work off c.Number. A comment already notes that Number is read without a null check. So one contact without a number throws a null reference while the view is being built, and the whole resource view fails along with it. I'll make the Number assignment conditional. When c.Number is null the view's Number is null. Otherwise the same ViewPhoneNumbers is built as before. The comment gets rewritten to say this.

I don't want to skip such contacts. I also don't want to swap in an empty ViewPhoneNumbers, because that hides the difference between "no number" and "number with blank fields". Consumers of ViewContact.Number probably need a look to make sure they handle null.

This doesn't guard a null EmergencyContacts list or a null element, and the surrounding code decides those. A test should map a contact with a null Number and assert it appears with its Name and a null Number. It should also check that a contact with a number still has all seven fields copied.